The battery-check service re-registers its notification channel every time it builds a notification, and notifications are built repeatedly while the service runs. The channel should be registered once when the service starts up, not on every notification, since the setup is one-time work.

Right now BuildNotification fetches the NotificationManager and calls CreateNotificationChannel with CHANNEL_ID, the "Battery check" name and Low importance on every call. It probably runs each time the notification text changes, with text built from notifyDeviceInfos. Creating an existing channel again is likely a no-op on Android, so nothing visibly breaks. But it is repeated work and it mixes one-time setup into what should only build the notification.

The constructor-time setup already wires bluetoothProvider events and creates cycleHandler, so that is the natural place to register the channel, right after the handler. Doing it there also guarantees the channel exists before any notification is posted, including the first one from OnStartCommand. I keep the same ID, name and importance so existing channel settings carry over. A test should check that the channel exists after service creation and that building notifications works without recreating it.